The generated partials of SalesContractManagementBulkActionControllerGenerated (and SalesContractManagementControllerGenerated) still inherit from ContractsManagementManagementControllerBase under the Tendering.Controllers namespace. The base class now lives in AlneDex.ContractsManagement.Mvc, so these controllers need to point at it there to build and share the common base.

Every partial of SalesContractManagementBulkActionControllerGenerated names its base with the fully qualified AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementManagementControllerBase. The base type is now meant to be referenced from AlneDex.ContractsManagement.Mvc, and that old qualified name probably no longer resolves. I will change this file's declaration to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase and keep the generic argument, SalesContractManagementBulkActionModel, as it is. A using alias or a forwarding stub left in Tendering.Controllers would hide the move, so I prefer to fix the name directly.

C# requires every partial declaration that names a base class to name the same one. So the other partials of this controller, and of SalesContractManagementControllerGenerated, have to change together with this file. One of them also splits the name across two lines. The now-unused using directives can go at the same time. I still need to check that the generator templates emit the new namespace, so a regeneration does not bring the old name back. The test is simple: the project compiles, and both controllers resolve to the single base.